Nothing checks what happens when a built package has no delete section and someone runs `sina delete` on it with `--dname`. Users should get the plain message "There is no delete-section for this package." and not an error. The existing packaging test, which covers container files, subfolder templates and docs also listed as a file, should also guard this case.

The test builds a package from the scaffold made by `sina create`. It moves the template into a `templates` subfolder, adds `docs.md` both as top-level docs and as a per-file reference, and adds `web` and `cache` containers. It then checks that the redis image is normalised to `docker.io/library/redis`, that the subfolder template is packed, and that `docs.md` is packed. The scaffold probably has a delete stage with a single `delete` task on `template`. Rather than write a new fixture, I strip that exact block from `package.yaml` with one more `Replace`. That leaves a package with containers but no delete section, and I rename the test to say so.

The per-file docs reference becomes `deleteNotes`, which still points at `docs.md`. This keeps the "docs also listed as a file" part of the test, and a notes reference makes sense on a file entry, though I should confirm that key is accepted. The new check runs `sina delete -p package.sina --dname web` and expects the exact no-delete-section message in the output. If my `Replace` does not match the scaffold text exactly, it silently does nothing and the new check fails, so the delete-block string has to match the template byte for byte.